Several local variable names in the IO handling code don't match the channel they hold, which makes the code harder to read and review. The fuel channel, event 4, is held in a variable named as if it were channel 2. The supply-voltage channel, event 2, is held in one named as if it were channel 9. The array of split fields in the IO-set parser also has a vague name. I'd like the names to match the event number or purpose they refer to, so readers aren't misled. Behaviour must stay exactly the same.

Right now the code looks up IO channels from IoSetList with FirstOrDefault on the Zdazenie field. In the two value getters and in the block that builds the fuel text, the lookup is for Zdazenie == 4, the fuel level channel. Its N0 is a percent multiplier and its N1 is a litre factor. That result is stored in a local called io2. In the voltage block, the lookup is for Zdazenie == 2 and the result is stored in io9. So a reader who sees io2 in the fuel code thinks of channel 2, which is actually the voltage channel handled further down under the name io9. This is a readability trap and nothing more. The logic is correct, but the names point to the wrong event numbers.

The cause is simple: the names no longer match the predicates. The fix is to name each local after the event it filters on. The fuel lookups become io4, and the voltage lookup becomes io2. I prefer this over descriptive names like ioPaliwo, because the file already uses the ioN pattern. Keeping the pattern while making N equal the Zdazenie value matches what the existing code suggests.

In the parser, the split of each IO line on ':' goes into an array called str. That reads as a single string, but it holds fields: event number, nrIO and varIO. I'll call it pola, meaning fields, to match the Polish naming used elsewhere (mnoznik, wartoscIO, poziomPaliwa). The Length checks against 1, 2 and 3 stay exactly as they are.

The one risk is scope. In the voltage block, io2 will now be the name for the Zdazenie == 2 channel. I need to make sure no io2 from the fuel code is still in scope in that same method, or the names will shadow or collide. The fuel text block and the voltage block look like separate methods or scopes, since each declares its own locals such as tekst and wartoscIO. I'll still check that the method containing the voltage block has no other io2 or io4 declared elsewhere. It's also worth checking whether any other method in the file uses io9 or io2 for something unrelated, though that isn't required for this change.

Nothing outside these locals changes. The conditions stay the same: N0 == 0 falls back to 1, N1 > 0 gates the litre value, and ModulID 3 divides by 1000d while ModulID 4 parses as a float. The comments about N0 meaning a minimum voltage on the voltage channel and a multiplier on the fuel channel still hold. They actually become clearer, because the variable names now agree with them. No public members, signatures or behaviour change, so callers need no updates.

For tests, the goal is to pin down that behaviour is unchanged. The parser should still read event, nrIO and varIO from a line with one, two or three colon-separated parts, with Viable defaulting to 1. The fuel percent getter should return the raw value times N0, or the raw value unchanged when N0 is 0. The litre getter should return 0 when N1 is not positive. The voltage alert should fire when the scaled value is below N0 for both ModulID 3 and ModulID 4. If those pass before and after, the rename is safe.